When a user enters an old and a new account code and runs the code-change operation, valid codes can be rejected, or the wrong accounts picked up. The reason is that the code is read from the masked inputs without its mask separators. Both the validity check and the account lookup should use the code as the user sees it in the masked field.

Today IsValidCodes and the action handler both build the complete codes by passing txtOldCode.Text and txtNewCode.Text to GetValidCompleteCode. From there the result goes to FinAccCodeInfo.IsValid and then to GetFinAccID. On these masked inputs, Text probably returns the raw characters with the mask literals stripped. FinAccCodeInfo and GetFinAccID probably expect the separated form, so a correctly typed code can fail validation or map to no account. The fix is to read TextWithMask everywhere these codes are built.

I could strip or reinsert separators inside GetValidCompleteCode instead. But that helper may serve other callers, so switching the source property at each call site is the smaller change. I have to catch every read: IsValidCodes reads the old code twice, and the action method reads both codes again. If any one of them is missed, validation and lookup will disagree.

GetValidCompleteCode still needs a look to confirm it handles separators and partially filled masks. Tests should check that a masked code passes IsValidCodes and that it resolves to the expected FinAccId. An empty or incomplete mask should still come back as string.Empty and be rejected.